Two problems in the patient documents screen. When the protocol list response has no listaProtocolli, or the body deserializes to nothing, the code that orders protocols crashes. It should show an empty list instead. Also, opening a document or hiding it sends the fiscal code of the logged-in user to the service instead of the fiscal code of the patient whose documents are listed. The wrong patient's records get fetched or changed.

In the protocol loading path, the JSON is deserialized into ElencoResponse with NullValueHandling.Ignore and its listaProtocolli is assigned to protocols. The existing comment already admits that a missing listaProtocolli leaves protocols null and the following ordering throws. The ordering is meant to run even when the response is empty. If the whole body deserializes to null, for example the literal "null", the member access itself throws. I'll null-conditional the result and fall back to a new List<ListaProtocolli>. The ordering then works on an empty collection and the list stays cleared. That beats guarding the ordering with a null check, because protocols may be used after the ordering too, and a non-null empty list keeps every consumer simple. I'll update the comment to say so.

The document download and SetDocumentVisibility calls pass ((IPdsUser)mainForm.PjTQoykavW).CodiceFiscale. That reads like the logged-in operator, although the unclear field name makes it hard to be sure. The document list belongs to the patient, and a local patient object with CodiceFiscale is already available in these handlers. So both calls should use patient.CodiceFiscale. Before relying on it, I still need to check that patient is assigned whenever these handlers can fire. I also want to confirm that no other call in the file still uses the user's fiscal code for patient data.

Tests should cover three cases. A response without listaProtocolli, and a body of "null", should both yield an empty, ordered list without throwing. Opening or hiding a document should pass the patient's fiscal code to the service, not the operator's.